The AccountType enum carries many alias names for the same values: Mapi, Client, Classic, MessagingClient and Standard all mean the MAPI client, Smtp and SMTP both mean the SMTP server, and Mws means Cloud. Callers use these names inconsistently. That makes code harder to read and search, and it muddies switch statements. I want one canonical name per account type, with every caller using it.

Today AccountType declares Standard and Smtp as its real members. Blocks of synonyms are then set equal to them: MAPI, Mapi, Client, Classic and MessagingClient equal Standard, SMTP equals Smtp, and Mws equals Cloud. Since they share underlying values, comparisons work. But each caller picks its own name, so one concept shows up as Mapi in one place, Client in another, and Standard in a switch. I'll rename the primary members to MAPI and SMTP, keep Cloud, and delete the alias regions. I'm not keeping aliases as [Obsolete], because the goal is a single spelling. The numeric values stay the same because the member order doesn't change, so persisted data and serialized integers should still map correctly. String-based parsing or serialization of the old names needs a look, though.

Every reference to the old names must change. That includes the account-name defaults, the SMTP/Cloud validation, the MessagingParameter handlers, the required-title check, the Standard switch case, and the label converter. The same cleanup applies to the rounding and DateComparisonType synonyms, and RightType.Modifiable call sites move to Update. A test should check that Enum.Parse on "MAPI", "SMTP" and "Cloud" succeeds, and that the underlying values stay the same.